The typed parameter reader in the module parameters table misbehaves in three places. When a long parameter cannot be read, the default is forced through an int cast, so a long default throws and the result comes back as an int instead of a long. When a double parameter or its default is null, the call throws instead of falling back, and a value that fails to parse still reports success. Separately, Equals on the parameters table treats any two tables as equal. Callers need consistent types, no crashes on missing values, an honest success flag, and meaningful equality.

In the long branch, the catch handler does `result = (int)defaultvalue`. Unboxing only works when the default is a boxed int, so a boxed long default throws from inside the catch. Even when it works, the caller gets an int where every other path gives a long. I'll use Convert.ToInt64(defaultvalue), which accepts an int or a long default and always yields a long. That is better than unboxing to long, which would break the int case.

The Double branch has no try. It calls `this[key].ToString()` and `defaultvalue.ToString()`, so a null in either throws out of the method. When the stored text fails to parse, it falls back to the default but leaves returnResult untouched, so the method still returns true. I'll switch both to Convert.ToString, which turns null into an empty string. An empty string then fails TryParse, so it takes the fallback path, down to 0d if the default is also unusable. In that failed-parse branch I'll also set returnResult to false, matching what a caller expects from a Try-style result.

Equals currently compares ToString() results case-insensitively. For a Hashtable subclass that is the type name, so every pair of tables is equal, and a null obj throws. I'll make it return false for null, for anything that isn't an InShopModuleParametersTable, or for a different Count. Otherwise it checks that each key exists in the other table and that the values match via Object.Equals, which handles null values. GetHashCode still isn't overridden, so the equality/hash mismatch remains. Callers that relied on tables always being equal, for example in caches or comparisons, still need a look.

Tests should cover:
- The long path with an int default, a long default, and an unparsable stored value.
- The double path with a null stored value, a null default, and bad text, checking that it returns false.
- Equals for matching tables, differing values, differing counts, null, and a non-table object.